The hyperjump preparation states are being consolidated, and old names become aliases of the new ones. The dashboard's "waiting" indicator must show only while the ship is waiting on another special procedure. It must not appear alongside the "preparation in progress" indicator, and it must not go missing.

The dashboard toggles three elements from the preparation state. beginPrepButton shows for Unprepared, preparationInProgress for ProcedureActive, and waiting for Preparing. In the consolidated enum, ProcedureActive becomes an alias of Preparing. Left as is, the waiting check would fire together with preparationInProgress. The hyperdrive logic also stops emitting Preparing for the "another procedure is running" case and emits AwaitingAnotherSpecialProcedure instead. So the waiting indicator would never light for its real case. The fix is to key waiting off AwaitingAnotherSpecialProcedure, the state the hyperdrive now produces for that situation.

The aliases also make Prepared equal Ready and Unprepared equal NotReady. The other comparisons still resolve, but other switch or equality code elsewhere probably needs a look for duplicate cases. A test should drive each state through the dashboard. It should check that only waiting is active for AwaitingAnotherSpecialProcedure and that ProcedureActive activates preparationInProgress without waiting.